This file still pulls in the BootStrapping utilities namespace, even though nothing in it seems to depend on that namespace any more. Shared helpers are being moved into focused namespaces and new standalone types. The stale dependency should be dropped so the file builds cleanly against the reorganised utilities and has no hidden coupling to bootstrapping.

The file opens with a block of using directives covering the Com2Dotnet Ipms services, the base Utilities namespace, Config, Logging and Threading. Among them is Zentevik.EvvaVex.Private.Base.Utilities.BootStrapping. The utilities are being split into smaller pieces in Threading, Collections, Config, Logging and Brokering. Examples are the MtaThreadUtil and Task pair, the array caches, SystemConstants, BaseLogEvent and AssemblyUtil. So this file probably no longer needs anything from BootStrapping. The cleanest fix is to delete that one directive rather than keep it just in case.

Before deleting it, I still need to check the rest of the file for any remaining BootStrapping type. An unqualified name that now resolves through BootStrapping could stop resolving entirely, but dropping a using directive cannot make a name ambiguous. The real test is that the project compiles. It should compile without the directive and with no new ambiguity errors, and there should be no change in behaviour.